When adding a unit by address and nothing answers as a unit, the outcome is always "no unit found". That result is the same whether the address is empty or some other host already holds it. Users should be told when the address is in use, so they can tell a typo from an address clash.

Right now, when the first-contact entry comes back with an empty or whitespace Uuid, the method returns NoUnitFound with false and stops there. That branch cannot tell an unused address from one held by some machine that is not a unit. The fix is to probe the same uri before returning. I use a ping through PingUnitContactClient. If its entry reports PresentOnNetwork, I return NoUnitFoundButAddressInUse, otherwise NoUnitFound. The second tuple value stays false in both cases. I bound the ping with FirstContactTimeout, linked to the caller's cancelToken, so a silent address cannot stall the call and cancelling from outside still works. I dispose both token sources once the ping finishes.

The UnitDiscoveryState enum needs the new member, probably in another file, and any callers that switch on it need a look. The tests should cover two cases where no unit starts. An RFC 5737 documentation address should still give NoUnitFound, and a loopback address that answers ping should give the new state. In both cases no unit should be added to the monitor.